In this property export, a property with several cases comes out garbled. The cells of some cases end up on another row, so the rows get too long and no longer line up with the header. Each case should appear on its own row, with one cell per header column.

Today ExportRow loops over Row.Gestiones and appends each case's columns with AddColumn, but it calls AddRow only once. That call comes after the first case, and only when there is more than one case, guarded by the MultiGestion flag. So the first case's cells are appended to whatever row is current, probably the previous property's row. Every case after the first then shares the single new row. With three cases, two of them end up concatenated on one row.

The comment I'm adding notes that the other exports start their rows with AddRow, so I'll call AddRow at the top of each pass and drop the flag rather than patch the conditional. A null case still gets its own row, with empty cells for the case fields. The sibling export has the same one-shot pattern and needs the same fix. A test should check that the row count equals the total number of cases and that each row has as many cells as the header.